When a parameter row already shows the tick in 状态 and the user then enters a value that is out of range or not a number, the check clears the 设置值 entry but leaves the tick in place. The row then looks confirmed when it is not. A rejected value should clear the tick in the same check.

Right now cellSet_Check walks the grid rows. Out of range means set_Int64 is greater than max_value or less than min_value, and the limits are inclusive. In that case it blanks 设置值, sets the error grade and warning, and skips the styling at the end of the loop for that row. A value that fails to parse lands in the catch, which also blanks 设置值 and sets a warning. Neither path touches 状态. A tick left over from an earlier good value therefore survives a rejected one. Both paths need to blank 状态 alongside 设置值. Clearing it only in the range check would leave non-numeric input still showing the tick.

The test should start each case from a good value, "12", and wait for the tick. Then it sets a bad value on the UI thread and calls Tab1.cellSet_Check(G) directly, the way timer1 runs it, and reads 状态 back within that same call. The bad values are "999999", which is probably out of range, and "abc", which cannot be parsed. That way the test checks that the tick is gone within the single check, not after some later refresh.